On the rent (Ejare) entry form, the box a user finds beside the "مبلغ اجاره" (rent amount) caption is the wrong one. The rent typed there is saved as the row's withheld tax (MaliatMaksoore) instead of its gross amount (NaKhales). The rent should be recorded as the amount.

Right now lblPrice sits at (484, 39) with the default text "مالیات مکسوره" (withheld tax). label39 sits at (794, 11) with "مبلغ ناخالص" (gross amount). The rent caption probably comes from code that changes lblPrice.Text in Ejare mode; I still need to confirm that. If so, the caption ends up beside the withheld-tax box, and users put the rent into MaliatMaksoore. I will swap the Location and default Text of lblPrice and label39. The form looks the same by default, but the label that gets relabelled now sits beside the gross-amount box. I prefer this over changing the runtime code to relabel label39, because the name lblPrice already says it is the amount caption. Moving the text boxes instead would disturb every other mode.

There is a catch. Any other mode that also sets lblPrice.Text will now relabel the gross-amount caption, and I have to check that this is correct in each one. The test should open Ejare for 1396, fill the text box just left of the "مبلغ اجاره" caption on the same row, and save. It should then assert that NaKhales holds the value and that MaliatMaksoore does not.